The minimum font size for labels that shrink to fit is hard-coded as 8f at many call sites, including the loading-screen tip text. If the floor needs to change, every site has to be hunted down. The loading tip should use the one shared floor that all labels use, so they stay consistent.

In the loading page, when mScrollText is created for the random tip, I call ShrinkToFitContainer(false, 8f). That 8f is the same literal passed as the minimum point size in many FLabel constructors and ShrinkToFitContainer calls elsewhere, such as the map territory popups, reward rows and name labels. Nothing ties these numbers together, so changing the floor in one place would quietly leave the others behind. I'm replacing each literal with FLabel.cMinPointSize. The constant belongs on FLabel because the label owns the shrink behavior. Only this one call changes here. The other files get the same treatment.

Behavior stays the same only if cMinPointSize is 8f, so I'll confirm that value where it is defined. I'll also grep for any remaining 8f minimum-size arguments so none are missed. A test should check that the tip text still shrinks down to that floor and never below it. It should also confirm the starting size is still 24f on non-phone and 36f on phone.